The DAL's paged `FindAsPage` queries ignore what callers ask for. A caller's `orderby` keys never affect the order, because the default `_id` descending stays the first sort key. A caller's `fields` projection is dropped, so whole documents come back. Callers should get the order and fields they request.

In this file both `FindAsPage` overloads seed a `SortByDocument` with `_id` descending and then append the caller's `orderby` keys after it. Since `_id` is unique, those appended keys can never break a tie, so the caller's ordering has no effect. The overload that builds its query also passes `null` as the fields argument to `dal.FindAsPage`, so the projection the caller supplies is lost. The fix is to drop `_id` from the sort when `orderby` has entries, and to forward `fields`. I considered reordering the keys so that `_id` comes last as a tiebreaker. That would stop paging from drifting on equal values, but the intent is that caller keys replace the default, so I remove `_id` outright.

The same pattern repeats across the other DAL classes. Each one needs the same removal and forwarding, and any comments that describe the old behaviour need fixing. Tests should check that a non-empty `orderby` controls the order and that an empty or null `orderby` still sorts by `_id` descending. They should also check that a `fields` projection limits the returned fields.